The MiniGestor module sends its messages to the TELVATRO server using send codes named differently from those the server and the other clients share. Whether each request still reaches the server with the number it expects depends on two tables staying in step. The module should send exactly the codes the server expects, and this should be checked end to end.

The gestor class calls `comunicaciones.enviar` with names such as `CONEXION_GESTMINI_INICIO`, `SOLICITO_TODOS_CANDIDATOS`, `AUTOASIGNACION` and `CAMBIO_ESTADO`. The new-ticket form does the same with `COD_QUIERETICKET`. These names probably come from a module-local `COD_ENVIADO` pulled in through `minigestor.utiles`. The shared utilities, `gestor.utiles` or `telvatro.utiles`, name the same messages `CONEXION`, `ENVIAR_TABLA_CANDIDATOS`, `ENVIO_MANUAL_A_MESA`, `ENVIO_MODIFICACION_CANDIDATO` and `ENVIO_NUEVO_CANDIDATO`. I could leave the local copy and audit the numbers by hand, but that leaves a second table that can drift. So I am switching every call to the shared names and dropping the `minigestor.utiles` import in the form. Any other place that still uses the old names needs a look, or it will stop compiling.

The arguments stay the same. Only the code changes, so the payloads the server parses keep their shape. The tests act as the server on loopback. They check the exact wire strings: `401minGestor|2` at connection, `411xx` for the candidate table, a message starting with `4121` for a new ticket, and `4049|7` when a ticket created here is sent on to this desk (mesa 7). They also check that a ticket from another gestor is only added and triggers no send.